The shared base class for our data tables, and the SceneTable property that holds one, still carry the old Intrasis product name, while the code around them is Zentafen. Rename them to the Zentafen name across the project so the naming is consistent, without changing behaviour.

SummationLayerTable derives from the Intrasis-named base table and lists it in its XmlInclude and KnownType attributes. Its siblings SummarizeTable, ChildRelationsTable, SummationObjectTable, SummationTable, ChildRelationsLayerTable and NorthEastLayerTable derive from it too, though ChildRelationsLayerTable lists it only in KnownType and NorthEastLayerTable in neither. SceneTable exposes the wrapped table through a DataMember property of the same name, and GisViewSceneLayersViewModel pattern-matches on that property. I'm renaming the base class and the property together, and the serializer's class name with them. The alternative is an alias or a thin subclass, but that would leave two names for the same thing.

Every derived table, every attribute reference and every use of the property has to move at once or the build breaks. What needs care is the serialized form. The property is a DataMember, so renaming it probably changes the member name stored in saved projects. I'll check whether existing files still load, or whether the property needs an explicit Name set to keep the old key. I'm leaving HasIntrasisIdColumn and the namespace strings alone. A round-trip test should load an old saved SceneTable and confirm its wrapped table comes back.